When the driver INI file chosen for a test run is missing, or the driver's module folder cannot be resolved from the ProgID, the run dies with an unhandled exception. Instead, it should end as "completed with errors", before any call runs, and report a step naming the problem.

Today, when m_driverINIFileToUse is set, the start-up code resolves the folder of the in-process server through COMUtils.GetPath4InprocProgID and copies the INI file there with File.Copy. Nothing guards either call. A missing source file, an unregistered ProgID or a write failure throws straight out of the run, before CreateInstances, and the engine never reaches a clean end state.

I'll wrap both the folder lookup and the copy in one try/catch. On failure it sets m_failed, reports a single Error step carrying the exception message with TimeSpan.Zero, and returns before CreateInstances or source generation. Putting the lookup inside the guard matters, because a bad ProgID fails there, before the copy. File.Copy's message for a missing file should include the path, which gives the step a useful description. I probably don't need to change the status logic if m_failed already feeds CompletedWithErrors, but I should confirm that. The test should point DriverINIFileToUse at a nonexistent "missing.ini" and run Start then Stop. It should assert CompletedWithErrors and a single step whose description mentions the file.